In the log view, calling RefreshList currently does nothing. After new log entries arrive, the selection stays where it was and the view is not redrawn. Refreshing should jump the selection to the newest entry, which sits at the top of the list, and repaint, so users see the latest message straight away.

RefreshList in the ProtoLog view is an empty method. Callers that expect the log to show fresh entries get no effect: the Messages list keeps its old selection and nothing triggers a repaint. The list keeps the newest entry on top, so "show the latest" means moving the selection to the first element. The list already handles a Home key through Messages.ProcessKey, which is the same path ProcessKey uses for user input. Feeding it a Keys.Home ProtoKey reuses that behaviour, so I don't need to reach into the list's selection internals myself. I then call Refresh() to redraw.

Entries are probably added from other threads, so I take a lock on Messages around the key call. I lock only the selection move and leave Refresh outside the lock, so the repaint never holds the list. I'll also drop the unused Proto.Core.Locking import. A test should check that after entries are added and RefreshList runs, the top entry is selected. It should also check that an empty list doesn't throw.